The fade-in and fade-out tweens on the Gravity component aren't tied to its GameObject. Nothing can cancel them by object, so a fade can keep running and calling SetAlpha after the object is torn down or needs its tweens stopped. Fades should be cancellable along with the object's other tweens.

Both fade methods start `LeanTween.value(cg.alpha, target, duration)` without passing an owner. The tween therefore isn't associated with any GameObject. A call like `LeanTween.cancel(gameObject)` won't reach it, and only the stored `id` could stop it. If the object is disabled or destroyed mid-fade, or something wants to clear all of its tweens at once, the update lambda keeps running. It calls `SetAlpha` on a `cg` that may no longer be valid. Elsewhere in the project, `CoinUIController` now calls `LeanTween.cancel(gameObject)` to cancel running tweens on a new total, and that relies on tweens being registered against the object.

I'll use the `LeanTween.value(gameObject, from, to, time)` overload in both FadeIn and FadeOut. Everything else stays as it is: ignore-timescale, easeOutCubic, the immediate zero duration, and the returned id. Passing `gameObject` is simpler than tracking ids for every cancel path. Other `LeanTween.value` calls in the project probably need the same treatment. A test should start a fade, call `LeanTween.cancel(gameObject)`, and check that alpha stops changing.